The asset bundle manager names its local AssetBundle variables pBundle and pT. Elsewhere in the codebase the "p" prefix marks method parameters, so these locals read like parameters. That is misleading, especially next to real parameters such as pAssetBundleType and pType. pT also says nothing about what it holds. I'd like the locals in this class to have plain, descriptive names that follow the same convention as the rest of the project, so the code is easier to read. Nothing about how bundles are loaded, stored, logged or returned should change.

This class loads AssetBundles in several places. GetAssetBundleLocally loads a bundle from the streaming assets path into a local called pBundle. It logs "Failed to load AssetBundle!" and returns if the result is null; otherwise it stores the bundle in _assetBundles. The download path takes the result of DownloadHandlerAssetBundle.GetContent into a local called pT. It stores that in the array, sets _downloadError when it is null, and otherwise logs the asset count and writes the version into PlayerPrefs. The save-to-file path and the cached-file branch both call AssetBundle.LoadFromFile(assetBundleSavePath) into another pT. GetAssetBundle reads the array into pBundle, logs whether it is null and returns it.

Every one of these is a local variable, yet each carries the "p" prefix that the project uses for parameters: pAssetBundleType, pType, pPath, pOriginal. Anyone scanning these methods could take pBundle or pT for an argument. pT is also opaque. The fix is purely a naming one.

I will rename all of them to bundle. Each lives in its own scope: a separate method, or a separate branch or block within the download methods. So one name can be reused without collisions, and it reads the same everywhere. I considered more specific names such as downloadedBundle or cachedBundle. The surrounding code already makes the source clear, and a single consistent name is easier to follow. The string literals stay exactly as they are, including "bundle count:" and "Returning bundle. Null? ". Log output is unchanged. The null checks, the _downloadError assignment, the PlayerPrefs write and the array indexing by (int)pAssetBundleType stay as they are too. In GetAssetBundle I keep the separate null initialisation followed by the assignment rather than merging them. That keeps this a pure rename.

The same cleanup is going on in other classes. Prefixed locals such as pTexture and pSprite are becoming plain names, and a few parameters that lacked the prefix are gaining it, such as _currentMoleScale becoming pCurrentMoleScale. This file only needs its locals renamed. No public signatures change here: GetAssetBundle still takes pType and returns an AssetBundle. Callers should therefore be unaffected, though a quick project-wide search for the old names is worth doing to be sure none escaped their scope.

No test can observe a rename directly. What matters is that the project compiles and that behaviour is identical. A bundle that loads from streaming assets should still land in the right slot of _assetBundles. A failed download should still set _downloadError, and a successful one should still log its asset count and save the version. A cached file should still be loaded without a network request. GetAssetBundle should still return the stored instance, or null for an empty slot.